CNetworkRequest has no test for what happens when a second API request is made while another is still in flight. It should wait in the queue, go out only after the first completes, reach the server in the order it was made, and keep its own body. Without a test, a change to the queue could let requests overlap or reorder, and that would corrupt game state silently.

The existing tests here run CNetworkRequest against m_Server, which can answer a path with a status and a body, and optionally a delay. They then drive frames through Engine.Frame and RunFramesUntil. What none of them checks is two calls made in quick succession. I want ReqApiTutorialList and then ReqApiTipsGet("home"), with the first answer delayed by 500 so it is still on the wire while the second is waiting.

I set WebRequest.mExpiredTime to DateTime.MaxValue so that expiry handling probably doesn't interfere. I wait until the server has one request. Then I sleep a little and run one more frame, so a wrongly eager second send would have had its chance.

At that point the test should see exactly one request on the server, second.isWait true, and CNetworkRequest.isStatusConnecting true. After connecting clears, neither request should report an error. The recorded paths must be tutorial/list then tips/get. The tips body must carry "timing":"home", which proves the parameters were kept while the request sat in the queue.

The test builds the CNetworkRequest GameObject itself, so it must destroy it and run a frame afterwards. Otherwise it would leak into the other tests that share the engine.